FileDescriptor, the server-facing model, still takes a FileAction in its constructor and copies fields from it. Callers pass null just to skip that. Store code also takes FileDescriptor where any FileRecord would do. The model should be plain, and the store should accept plain records.

FileDescriptor is a FileRecord subclass whose only constructor takes a FileAction. When the action is non-null, the constructor copies FilePath, ExpectedAttributes and FileOriginDetails from it. In this file, toFileDescriptor calls it with null and then sets those same three fields itself, and a comment explains the null. Tests do the same. GetFileRecordLocked and SetFileUploadFailed take a FileDescriptor, but they probably need only the FileRecord fields. That forces a conversion, or the descriptor type, onto callers that hold a plain record.

I am dropping the constructor so FileDescriptor gets the default one. I am also widening those two parameters to FileRecord. Because FileDescriptor derives from FileRecord, existing callers still compile. I considered keeping an overload for FileAction, but nothing relies on it. Any other place that builds a FileDescriptor from an action still needs a look, along with test helpers calling new FileDescriptor(null). A test should confirm that toFileDescriptor still copies path, attributes and origin, and that a failed upload is still marked for retry when given a plain record.